Some names in the Stylemeter menu code say the wrong thing. The panel builder calls its root GameObject `path`. The row-colour code calls a Color `type`. The Options-menu patch calls a FieldInfo `EntrySelectable`, as if it were the selectable itself. Worse, `Faded` takes the alpha for inactive elements from `MultiplierStep`, a constant whose name points to something unrelated. Changing the multiplier step could then silently change how dimmed controls look. The names should match what they hold, and the fade strength should stand on its own, with nothing visible changing.

Right now `Create` builds a GameObject named "Stylemeter Panel" and holds it in a local called `path`. It then hangs the Canvas, CanvasScaler, GraphicRaycaster and ModPanel off it, destroys it if `Build` throws, and deactivates it before returning. Nothing about it is a path. It is the panel's root object, and the name makes the `Destroy(path)` in the catch read oddly. In the row-colour code the chosen Color is called `type`, though it is the label colour: gold for sections, dimmed for disabled bonuses, ink otherwise, then lightened toward white when focused. Renaming these to `root` and `labelColor` is purely local and has no effect on behaviour.

The one real change is `Faded`. It builds a Color with full alpha when active, and with `MultiplierStep` as the alpha when inactive. That ties how transparent inactive controls are to a constant whose name says it belongs to the multiplier stepping. The fade is a visual choice, so I give it its own literal value of 0.25f. I am not moving the step constant. Before settling on 0.25f, I still need to check `MultiplierStep`'s actual value. If it is 0.25f, the panel looks the same. If it differs, the faded look will change, and I need to decide whether that is acceptable. I also want to check that no other use of `MultiplierStep` relied on this coupling.

I considered a new named constant for the fade alpha instead of a literal. But `Faded` is a one-line helper and the only user, so a literal next to it reads clearly enough. The other file does the matching cleanup. Its static `EntrySelectable` is the reflected `FieldInfo` for `Entry.selectable`, not a selectable, so it becomes `EntrySelectableField`. That touches its declaration, the shape check in the patch that warns and bails out, the `SetValue` when creating the entry, and the `GetValue` in the Back-button search loop. Every reference has to move together, or the build breaks.

Tests should pin down that `Faded` returns the same RGB with alpha 1 when active and 0.25 when inactive. Beyond that, the panel should still build, be destroyed on a failed build, and start inactive. The Stylemeter button should still be inserted before the Back entry, or last if there is none.